When a player's character toggles into the snowsuit, the suited form doesn't behave like the player. It isn't on the player team, and it gets no cold resistance, even though protecting against cold is the whole point of the suit. The suited character should stay on the player team. A snowsuit should grant full cold resistance and a heatsuit full heat resistance.

The item-use test already toggles the character into SnowsuitMale through TogglePlayerSnowsuit, runs 150 frames, checks the character object is the same, and toggles back. It never looks at what the suit form's type data says. The suit and bat types probably fall through the GameEntityTypeActorSubData setup without a player-oriented case, so they likely lack the player-team attack stance and any resistance. I'm giving them one shared case covering the snowsuit, heatsuit, advanced heatsuit and player bat types. That case sets AttackStance.IAmOnThePlayerTeam, and it sets ColdResistance or HeatResistance to 100 based on the type name's prefix. It also turns the form into player bones on death, and only when a player controls it.

In the test I'm adding two checks after the toggle, while the character is still in suit form. One asserts that character.TypeData.CollisionProfile.AttackStance is IAmOnThePlayerTeam. The other asserts that ActorSubData.ColdResistance equals 100. Together they pin both the team and the purpose of the suit. The existing toggle-back and inventory-count assertions stay as they are. The heatsuit and bat forms could get similar checks later.